When a wall frame is rebuilt, its additional elements, the horizontal nogging blocks placed between chosen members, are left as they were. The members they sit between may have moved, and openings may have changed, so these blocks end up out of place or crossing openings. The update should rebuild each additional element between its start and end members as they stand now, and keep clear of the current openings, just as T-joins and noggings already are.

The frame manager records the frame's vectors and directions. Today the plan outline of the frame's layer is built inline in UpdateT. It takes the parent host's bounding-box minimum Z as the base level, or 0 when there is no bounding box, and passes that plane with the current layer width to HostObjectProfileInLayer. Rebuilding additional elements will probably need the same outline. Rather than copy that construction, I move it onto the manager as a FrameHostProfile property. UpdateT then reads it from there, and the Profile using moves with it. I make it a computed getter instead of a cached value because the host's bounding box and the layer width can change between updates. A value stored at construction would go stale. I also store the host's slope on the frame info next to the directions, using GetFrameHostSlope, so the additional-element code can read it. That code still needs a check that it uses the slope the way I expect.

Elsewhere, the update pass gains a step after the horizontal noggings. For each additional element it refreshes the start, end and measure-from segments, skipping any that are null, and then rebuilds the element. A test should check that FrameHostProfile gives the same plane and width as the old inline code, including the 0 fallback when the host has no bounding box. It should also check that an additional element follows a moved end member.